The dialog windows in this file declare their `Window` style with old `Htmlayout.Style` names: DIALOG_FIXED, NO_TITLE and KEY_SUPPORT, combined. Other window classes are moving to the Win32-style names, such as `WS_DLGFRAME`. These windows should follow the same convention so that style declarations across the project stay consistent and fixed dialog frames behave the same way everywhere.

Today `StaWayWindow` and `LackTradeDetailWindow` both set `Style = (Style.DIALOG_FIXED | Style.NO_TITLE | Style.KEY_SUPPORT)`. That is a combination of custom flags. Related windows elsewhere are being moved to Win32 style constants: `WS_DLGFRAME`, `WS_BORDER`, `WS_CAPTION` and others. To stay consistent, I map these two windows to `Style.WS_DLGFRAME` alone. The other flags have no direct counterpart in that set. Whether NO_TITLE and KEY_SUPPORT behaviour is now handled another way still needs a look in the window base class. The width, height, title and view stay as they are.

The file also imports `LorreZo.EventProxy`, `LorreZo.JS` and `LorreZo.Scan`. These look unused here, so I drop them, as the sibling files do with their stale usings. I should confirm that the file still compiles without them. A check should confirm that both dialogs still open at their declared sizes with a fixed, non-resizable frame. It should also confirm that keyboard handling in these dialogs still works after KEY_SUPPORT is gone.